The comment on AccountTypes only says the names follow "the old screen's list", which does not tell a maintainer which list the iAccountType numbering is taken from. The comment should name the exact screen and control, so the order can be checked against it.

AccountTypes is an array of type names where list position plus one gives iAccountType. The comment explains 9 and 10 by referring to frmChangeSalesCOSAccount. It does not pin down the source of the ordering, though. "The old screen" could mean any of several forms. If someone reorders or inserts a name, every iAccountType mapping after that point shifts silently, so the reader needs to know exactly what the array must match. That source is Form1's comboBox1, and I'll name it in the comment. The code itself does not change.

This fits a wider naming cleanup. In the sales/COS screen, cmbSalesAuditNoGL becomes cmbSalesAutoIdxGL because the query fills it with PostGL.AutoIdx, not an audit number. Its event handler is renamed to match, and redundant object casts go. The designer wiring probably needs checking too. Since only a comment changes in this file, there is nothing new for a test to pin down. It is still worth confirming the array order against comboBox1.